The business-logic wrappers across the LMS pass-through methods, such as GetAll and GetPagedList, copy the data-access result into a throwaway local only to return it on the next line. That adds noise and gives oddly named variables like operatingRecordss. The wanted outcome is to return the DAL call directly, with identical behaviour.

In this OperatingRecords class, GetAll and GetPagedList each assign the result of operatingRecordsDal into a local, operatingRecordss, and return it straight away. The local does nothing, and its doubled plural is a naming wart. The other BLL classes, Tb_e_Info, Site_Style, Friends, CMS_CatalogType and so on, have the same shape, so I am cleaning them all the same way rather than only this one. I return the DAL call directly instead of renaming the local, because renaming keeps the redundancy.

Behaviour has to stay exactly the same. The out totalRecords argument is still passed through, and the comment about GetRowCount reading the count stays next to the return. A return expression assigns the out parameter before the method exits, just as before. Nothing outside the method bodies changes. There is no new logic to test. Existing tests on paged results and row counts should keep passing, with totalRecords still filled after GetPagedList.